The startup-mode checks in PF.Logic compare CommonUtil.GetStartupMode() against a bare literal 2 for PC/ROM startup. This makes the intent unclear and the checks easy to get wrong. They should read in terms of the named PC startup mode, consistent with the other PF startup-mode checks, with no change in behaviour.

Today GetContentInfo picks GetContentSettingFromMemory when GetStartupMode() returns 2, and two other methods return early right after logger.Start() under the same check. Nothing at the call site says what 2 means. Other code calls this ROM startup, and the utility and DB helper classes do the same raw comparison. The CommonConst.PF_Mode enum already has PF_MODE_PC, so I cast it to int and compare against that. I don't change GetStartupMode to return the enum, because that would reach into every caller and would be a larger, riskier change than a readability cleanup.

The behaviour must stay the same, so it is worth checking that PF_MODE_PC really has the value 2. A test can pin down that value and confirm that the in-memory path and the early returns still fire in PC mode. The same replacement goes into CommonUtil and the DB helper, and the stale "literal 3" note comes off the VersionType summary. One leftover still needs a look: CommonUtil still sets ret.Mode = 2 directly.